In the match camera code, the distance between the camera and its target is held in a variable called `dist2`. That name is unclear, since it looks like a second distance or a squared distance, but it is a plain `Vector3.Distance`. Please give it a name that says what it holds, with no change in behaviour, so the tracing and wait-move logic reads correctly.

Two methods use `dist2`. In the trace path, it holds `Vector3.Distance` from the camera position to a target whose x is clamped at -47. It is checked against zero, then compared with `traceData.slowDistance` to set `bfix`. In the wait-move path, it is the distance to a target whose x is mirrored by the sign of `gameInfo.LRValue`. It scales the step `Time.fixedDeltaTime * dist2 * traceData.waitSpeed`, so the camera slows as it nears the wait position. The "2" suggests a squared magnitude, which would mislead anyone who tunes `slowDistance` or `waitSpeed`.

I will rename it to `distance` in both places. The two variables are local to separate methods, so the same name does not clash. I will not switch to `sqrMagnitude`, and will keep `Vector3.Distance`, because the speed is meant to scale linearly with real distance and the thresholds assume that. The `> 0.0f` guard, the `<=` comparison and the `MoveTowards` call all stay exactly as they are. No test needs to change. Any existing camera behaviour checks should pass unchanged, since this is a rename only.